Each time we sign an 银盛 (YS) payment request, the private key imported from the PFX file is left behind in the machine key store, and these keys pile up on the server. Signing should work as it does now, but without leaving key files behind after each request.

Today the certificate loader builds an X509Certificate2 from the PFX with MachineKeySet, Exportable and PersistKeySet. PersistKeySet tells the platform to keep the imported private key in the machine key store even after the certificate object goes away. Because the signing method loads the certificate fresh on every call and then only returns Sign(unSignContent, certificate), each signature leaves another key container on disk. I'll drop PersistKeySet but keep MachineKeySet, since the process probably runs without a loaded user profile, and keep Exportable. I'll also update the comment so it says the key only lives in the store while the certificate is held.

Dropping the flag is not enough if the object is never released, because cleanup would wait on finalization. So in the signing method I'll wrap the Sign call in try/finally and call certificate.Reset() there, which frees the key handle even when Sign throws. The early return for an invalid certificate stays before this block. A test should sign repeatedly and check two things: the machine key store does not grow, and the signatures are still valid.